Two problems show up in ModelHelper. When a mesh part shares its vertex buffer with other parts, reading its vertices for picking or bounds gives wrong results, because the read always starts at the beginning of the buffer and ignores where the part's vertices actually begin. Separately, the debug draw helpers create a new BasicEffect on every call and never free it, so GPU resources pile up frame after frame. Both need fixing: correct per-part vertex data, and no leaked effects.

Right now the vertex read fills a float array sized from totalDataLength / 4 by calling part.VertexBuffer.GetData(vertexData). That reads from offset zero of the buffer. A ModelMeshPart can sit partway into a shared buffer, and its VertexOffset tells me where. For any part except the first, the positions I pull out are probably another part's vertices. The fix is to use the GetData overload that takes an offset in bytes. That offset is part.VertexOffset * vertexStride, and I read exactly vertexData.Length elements into the array starting at index 0. I'm not going to index into a full-buffer copy: that would read the whole shared buffer for every part, and the offset overload asks for only what's needed. The loop that follows still steps one vertex at a time and treats the first three floats as position, so that assumption stays as it is. A test should build a model whose second part has a nonzero VertexOffset in a shared buffer and check that its positions come out right.

The debug drawing methods each build a BasicEffect and drop it once they're done. BasicEffect is IDisposable, so declaring each one with a using declaration frees it when the method returns. Caching a single effect would mean keeping state in what are static helpers, which is more change than this needs.